The `DatasetParameterContainer` partial class is spread over many files, and several of them declare the same shared fields again. Examples are `LocalUserLevel`, `STD_LockingState_1`, `SU_Length_1`, `SB_MeasurementMode_1` and `PulseFrequencyState_ActInstance`. C# does not allow one member to be declared twice in a partial type, so the class cannot build cleanly. Each shared field should be declared exactly once for the whole class. Its name and type must not change, because the `DependencyAttribute` strings in the decorators find these fields by exact name.

In this file, the class starts with a block of public data-object fields that other descriptors depend on by name: `LocalUserLevel`, `PulseFrequencyState_ActInstance`, `LE_FullScale_1`, the `PFS_*` state fields, `SB_MeasurementMode_1`, `SB_PresentProbeLengthDrag_1`, `STD_LockingState_1`, the `SU_*` unit fields and others. The sibling partial files hold blocks of the same kind, and many names repeat across them. Some files leave the field uninitialised. One file initialises it, for example `STD_LockingState_1 = new EDDBitEnumerated16DataObject(typeof(SecurityLockingControl_VectorParameterTagTypes))`. A partial class is a single type, so each repeated name is a duplicate member, and the doc comments on those copies say much the same thing several times.

My plan is to remove the shared declarations from this file and keep only the fields that look specific to it. Those are `Local_VerificationClock_1`, `SB_MappingRecordingCtrl_1`, `SB_TargetingMode_1`, `SB_InterfaceMeasuringMode_1` and `SB_DistanceSelectionCtrl_1`. The sibling files get the same clean-up. I could rename one copy of each field instead, but that would break every dependency string that names it, and no compile error would point to the break. One declaration per name keeps every string valid. The dependency strings themselves stay untouched, including the two that use the `$.Parameters.PulseFrequencyState_ActInstance` form.

The surviving declaration needs care, and I still have to find where it lives for each field. Its type has to be the one the decorators expect: `EDDBitEnumerated16DataObject` for `STD_LockingState_1`, `EDDFloatDataObject` for `LE_FullScale_1` and `SU_CustomVolumeScale_1`, `EDDI32DataObject` for `LocalUserLevel`. If one copy was initialised with a tag type and another was not, the kept one should probably carry the initialiser, so the tag-type information is not lost. I also need to check that every field I remove here, such as `LE_CstOutputUnit_1`, `PFS_StateSimulationMode_1`, `SB_FirstEchoMode_1` and `SU_CustomVolumeOffset_1`, is still declared exactly once somewhere in the class.

Building the project is the first check, because any leftover duplicate or missing field shows up there. A reflection test should then go through every `DependencyAttribute` and `RefreshParametersAttribute` name string on the container. It should assert that each one resolves to exactly one field, with the `$.Parameters.` prefix handled the way the framework handles it. It should also assert the field types for `STD_LockingState_1` and `LocalUserLevel`, so a later edit cannot quietly change them.